The invoice print layouts are hard to read because almost every coordinate passed to DrawString is wrapped in an explicit (float) cast, often twice per call. The amount handed to the number-to-words converter also carries a (decimal) cast. These casts add noise and make the real positions and offsets hard to compare between layouts. I want this layout, and its sibling invoice layouts, to state coordinates as plain arithmetic. Every printed page must stay exactly the same: same positions, same text, same amount in words. This is a readability cleanup with no change in behaviour.

This routine draws the header and the detail rows and, on the last page, the totals. For the header it draws the operation name with book and transaction number, the date, the page number, the title and the credit account. Each detail row draws the first column's value, Item_Code, Description, UnitName, Qty, Price and Total at a running ycounter, and ycounter grows by 25 per row. Most of these calls cast both coordinates to float, as in (float)(150 + x) for the page number and (float)ycounter on every detail cell. The call for Price already passes 161 + y with no cast, so the uncast form compiles here. The totals section builds a ToWord from (decimal)TrHD.Transaction_Amount.

Nothing is broken. The casts are only clutter. DrawString has an overload that takes a string, font, brush, two floats and a StringFormat. Integer arguments convert to float implicitly, so the casts tell the compiler nothing new. I am removing the redundant ones: the page-number call becomes 80, 150 + x, and the detail cells pass ycounter directly. I am keeping the existing (float)685 + y style leading casts on the x coordinates for now. They are harmless, and this pass is about the casts that wrap whole expressions. The other invoice layouts have the same pattern in their headers and rows, with forms like (float)(x+689) and (float)(y0 + y). I am cleaning those in the same way, so all the layouts read consistently.

I could replace the coordinates with PointF or RectangleF values, or centralise the positions in a layout table. That would change more than I want. It would also move values out of line, where they are compared against paper forms today. Dropping the casts keeps every number where it is and changes no overload choice that matters.

There are conditions on removing the casts, and I still need to check them. ycounter, x, y and the y0 to y3 offsets must be int or float. If any of them is a double, the uncast call no longer converts implicitly and will not compile. The compiler would catch that, but I want to confirm the declarations first. Int-to-float conversion is exact for values of this size, so positions do not shift. For ToWord, dropping (decimal) is only equivalent if Transaction_Amount is already decimal, or converts to decimal implicitly. A double or float property would not compile without the cast. If ToWord had several constructor overloads, a different type could also pick a different one. I need to check the property's type and ToWord's constructors before trusting this part.

The rest of the method stays as it is. The gross total is still drawn as Transaction_Amount + Transaction_Discount. The account line still uses no StringFormat, so it starts at its point and runs to the right. Total is still drawn before it is parsed. The page number in the sibling layout still uses fixed coordinates. This pass is not the place to change any of that behaviour.

To test it, I will render a multi-page invoice through print preview before and after the change and compare the pages. The header positions, every detail column, the page number on each page and the last-page totals should match pixel for pixel. The amount in words should come out as the same text for a value with a fractional part. I will run the same comparison for each sibling layout I touch.